Several small helper methods in the create-activity form have names that do not match what they do, which makes the click handler and the linked-records text misleading to read. A method called a "warning" helper shows a plain MessageBox with a Hand icon. An "info" helper shows the DevExpress XtraMessageBox, even for exceptions. A "to string" helper actually sanitises the mail subject into a file name. A "contact count" helper is used to count companies, groups and opportunities. Rename these so each name says what the method does, with no change in behaviour.

The form's logic runs through a set of internal static helpers. Their names describe what a caller might want rather than what the helper does. ShowWarningMessage is a thin wrapper over MessageBox.Show. Its only call in the create handler passes MessageBoxIcon.Hand, so "warning" does not describe it. ShowInfoMessage wraps XtraMessageBox.Show. It is used for the success message with an Asterisk icon, and also in the catch block to show ex.ToString() with a Hand icon, so "info" is wrong there too. The real difference between these two helpers is which message box library they call, and the names hide that.

ToStringValue is the most misleading of them. Its own comment says it sanitises the subject for use as a file name and passes a null subject through to the sanitiser as is. Anyone reading the mailFilePath line in the click handler would think the raw subject goes into CombinePaths. In fact it is cleaned first. GetContactCount just casts its argument to List<object> and returns Count. UpdateLinkedRecordsText calls it on SelectedCompany, SelectedGroups and SelectedOpportunities as well as SelectedContacts, so a name about contacts is wrong for most of its uses.

I will rename each helper to match its behaviour. ShowWarningMessage becomes ShowMessageBox and ShowInfoMessage becomes ShowXtraMessageBox, so the names show which library each one uses. ToStringValue becomes MakeValidFileName. GetContactCount becomes GetRecordCount. I am not merging the two message box wrappers or changing any call to use the other library, because that would change how dialogs look. I am also not replacing the count helper with direct .Count calls, because that is a larger change than a rename. The bodies stay exactly as they are. That includes the string casts in the message wrappers and the List<object> cast in the count helper, which still throws if the argument is some other type. The contact check at the top of the click handler uses a different helper, GetListCount, and I am leaving it alone.

There are no new edge cases, since no behaviour changes. A null subject is still handed to the sanitiser as before. The temp file is still deleted only after CreateActivity returns, and still stays behind if that call throws. The comment on the contact loop in the activity-creation method still holds: the count comes from activityObject.ContactList while the loop walks SelectedContacts. Only the name of the count helper changes there.

These helpers are internal, so any file in the assembly could call them. I need to search the project for the old names before renaming. Since no other file is meant to change, I expect all callers to be in this form, but I still have to confirm that. I will update every call site in the form: the empty-contacts message, the subject-based file path, the success and exception messages, the count check before the contact loop, and the four checks in UpdateLinkedRecordsText.

Most of the checking comes from the compiler, since a missed call site will not build. If I add tests, the useful ones are behavioural. The attached mail file path should be built from the sanitised subject plus the extension string. The linked-records text should still include companies, groups and opportunities when their lists are non-empty. Both should give the same results as they do today.